When a catalog file that exists but is not a cab is passed to ExtractCabFile, it returns null, so callers get no path for plain xml catalogs. A non-cab file should come back as a usable path, isolated the same way extracted cab contents are.

Today ExtractCabFile only sets resultPath inside the cab branch. There it extracts to an extractedDirectory and picks Catalog.xml or an xml named after the cab, throwing if neither is present. A file that exists but is not a cab skips that branch, so resultPath stays null, as the summary comment says. Callers then have nothing to load. Handing back cabPath itself would be simpler, but the cab path already works from a TemporaryDirectory that gets cleaned up. Copying the plain file into its own TemporaryDirectory, under its original cabFi.Name, gives both cases the same shape, and later cleanup or edits never touch the user's source file.

I also update the summary comment. One thing I still need to check is that the cleanup code handles extractedDirectory when it is set in the non-cab case. A test should check that a plain xml input returns a path that exists, sits in a different directory from the source, has the same file name and the same content, and that the cab cases behave as before.